When I open the chat box with F10, type a message and click Send, pressing Enter later sends the same message to the server a second time. Sending from the chat box should deliver the text exactly once, whether I click Send or press Enter.

On F10 the mod starts a thread-pool loop that polls for Enter and stops itself through a local continueLoop. Only the Enter branch clears it. The Send button's callback calls Client.SendData(s) but cannot reach that local, so the loop keeps running after the box closes. The next Enter finds _chatInquiry.Text non-empty, sends it again and calls HideInquiry. Cancel leaves the loop running in the same way. I'll move the flag into a static volatile field, because the tick thread and the Task.Run loop both read and write it. F10 sets it true, and the Enter path, the affirmative callback and the negative callback all set it false. A cancellation token would also work, but one shared bool fits the existing loop with less change.

DisconnectFromServer also has a gap. SendData fires off a task, so the disconnect message may still be in flight when NetworkStream.Dispose runs. I'll make SendData return its Task and wait on it there. Existing callers can ignore the result. The test should run both paths, Send then Enter and Enter alone. Each run should receive the typed text once, then receive nothing within a short wait, and leave no inquiry open.